The serializer's read methods carry noise that makes them harder to read and review. Several repeated-field readers build their lists with the fully qualified System.Collections.Generic.List<T>, even though the declaration on the same line already uses the short List<T>. The nested-message readers for UserStats from_client, from_server and version cast a local to the exact type it already has before passing it to Read. I want these spots tidied so each line reads consistently. Behaviour must not change: every list must be created and filled the same way, and nested messages must still merge.

Each repeated field in the read methods follows one pattern. The ACL groups and acls, Authenticate tokens, BanList bans, QueryUsers names, UserList users, UserStats certificates and VoiceTarget targets readers pull the existing list off the object. When it is null they create a new one and assign it back. Then a do loop keeps reading while the header carries the same field number. The local is declared as List<T>, so the List name already resolves at that spot, yet the constructor spells out System.Collections.Generic.List<T>. The two names point to the same type. The long form only makes the line longer and uneven.

The nested-message readers for UserStats fields 4 and 5 and field 12 work like this. They read the current from_client, from_server or version into newObj. They open a sub-item bounded by the length prefix and call Read on newObj. They close the sub-item and store the result only if it is non-null. Passing the existing instance is what lets a repeated header merge into one object rather than replace it, as the comments say. The argument cast to global::MumbleProto.UserStats.Stats or global::MumbleProto.Version is a no-op, since newObj is declared with exactly that type. Overload resolution picks the same Read either way.

One option is to touch only the constructors and leave the casts, or the reverse. They are the same kind of clutter, so I am handling both in one pass. A wider option is to add using aliases or to shorten the global::MumbleProto qualifiers across the file. That would change far more lines and reach every message type. The global:: prefixes may also guard against name clashes I have not checked. So I am leaving those qualifiers alone and changing only the redundant List qualification and the identity casts.

Edge cases all concern name resolution. Short List must still mean System.Collections.Generic.List. It already does on the left-hand side of the same statements, so the right-hand side sees the same scope. For the casts, I have to confirm that dropping them cannot make a Read call ambiguous. If the class has another Read overload whose first parameter takes a base type of Stats or Version, the exact-typed parameter still wins, because the argument's static type is unchanged. A null newObj is handled just as before. An unmatched cast on null passes through, and the dropped one did nothing anyway. The null check before assignment stays as it is.

Nothing else should need to change. The comments still describe the behaviour correctly, and no public member or signature moves. I also need to check the file for other spots of the same pattern outside the cases I am editing, so the tidy-up is consistent.

A test should pin down behaviour rather than syntax. Round-trip a message with two or more entries in each repeated field: ACL groups and acls, Authenticate tokens, BanList bans, QueryUsers names, UserList users, UserStats certificates and VoiceTarget targets. Every entry should come back in order. For merging, encode a UserStats with from_client, from_server or version split across two headers carrying different subfields. Decoding should yield one object holding both sets of values. This confirms the existing instance is still passed into Read, and that the list-creation path works when the list starts null.